Triplet header templates that use {1} for the last pair's value fail when a row header is built. {0} also means the whole pair in one spot but only the variable name in another. Both placeholders should work, with one meaning throughout.

In the row-header branch, the code first formats tripletHeaderNames[i] with only the last pair p. It uses that to decide whether the template leaves the pair text unchanged. Any template that references {1} therefore throws a format error before anything else happens. When the text does change, the code formats the same template again with p.Var and p.Val and writes that into the copied PairRow's last pair. So {0} is the pair's string form in the identity check but only Var in the stored value. The check and the result can disagree.

I will format once with p and p.Val, so {0} is the pair and {1} is Val. Then I reuse that same string for pa.Val instead of formatting a second time with different arguments. A template of just {0} still matches p.ToString() and leaves the header alone. Existing templates that relied on {0} meaning Var will now get the full pair text, so callers and stored templates probably need a look. The comment about PairRow copying its pairs still needs checking separately. Tests should cover a {1}-only template producing Val, a {0} template leaving the header unchanged, and a mixed template where the stored Val equals the formatted value.